In the AOI linked list, when an entity's position moves forward past every other node, its node is not relinked and stays where it was. The list then falls out of order by Pos, and later position-ordered walks give wrong results. Such a node should end up at the tail.

ForwardNode walks forward from curNode, stopping when Pos is less than curNode.Pos, and it also compares EntityID. When curNode becomes null, meaning the walk passed the last node, it just returns, and a comment says so. The node keeps its old place even though its Pos is now greater than every node after it, so the list is no longer sorted. I want to handle that null case there: walk from this along NextNode to find the last node. If that node is this, the node is already last and nothing changes. Otherwise I call Remove() and relink using the existing InsertBefore instead of adding new list plumbing. I still need to check InsertBefore's argument direction to be sure the node really ends up after the old tail.

The head case in BackwardNode also returns early. I'm leaving its logic alone for now and only rewording its comment so it no longer refers to ForwardNode's tail behaviour. A test should move the first or a middle node's Pos beyond all the others and assert that it is now the last node and that Pos values rise along the list. A second test should move the node that is already last and check that the list is unchanged.